The grid's export to a text file names its encoding through an unclear qualifier, `Dralefen.Encoding`, that the project cannot rely on, so the export code does not build cleanly. It should use the standard .NET encodings. Encode codes 1 to 5 and the default fallback should behave exactly as documented.

When `_FileTxt` is set, the export picks an encoding from `_Encode`. Code 1 gives ASCII, 2 UTF7, 3 UTF8, 4 Unicode and 5 UTF32, and any other value keeps Default. It then opens an `IO.StreamWriter` on the file with `lAppend` and that encoding. Every one of these references goes through `Dralefen.Encoding`, whose origin is unclear. The `StreamWriter` constructor expects a `System.Text.Encoding`, so the reference has to resolve to that type.

I'll qualify each reference in full as `System.Text.Encoding`. I won't add an Imports line, because short names like `Path`, `DialogResult` and `ColorConverter` probably clash with other namespaces in this project. Other files still need a look for the same kind of clash. The Select Case mapping, the Default fallback and the append flag stay as they are.

A test should export with each code 1 to 5 and with an out-of-range code. It should then check the file's encoding and byte-order mark, for example the UTF8 BOM for code 3. It should also check that appending to an existing file still works.